The archive/cleanup routine builds its date cut-off from the machine's short date format. On systems whose regional settings don't use a month/day/year layout, the database can read the boundary date wrongly or reject it. Then the wrong receipts, log entries and employee deduction records get copied into the backup tables and deleted. Archiving should pick exactly the records dated before the chosen "to" date, whatever the Windows locale is. That matters because this operation deletes data.

The archive routine builds several Access-style queries with the date cut-off wrapped in # delimiters. It first selects from ReceiptBill where 日期 is before the cut-off. It then inserts matching rows from Log into LogBak by 操作时间 and deletes them from Log, and does the same for EmployeeDeduct into EmployeeDeductBak by 日期. Every one of these takes the value from dt_To.Value.ToShortDateString(), which follows the current culture. A Chinese or European locale can give day/month ordering or other separators. The Jet/ACE parser then may swap day and month or fail outright, so the Insert and Delete statements can move and remove the wrong set of rows.

I'll format the cut-off as yyyy-MM-dd in each of these queries. The date parser accepts that form whatever the locale, and it carries no time part. That keeps the same "strictly before midnight of the chosen day" meaning the short date string gave. Other forms use "yyyy-MM-dd HH:mm:ss" for their range filters because they take the full picker value. Here the old behaviour was date-only, so I keep it date-only. Parameterized queries would be cleaner, but dBo.ExecSQLQuery and ExecSQLNonQuery take plain SQL strings, so a fixed invariant format is the smallest consistent fix. The same fix is going into the report and attendance screens, and any remaining ToShortDateString or bare DateTime concatenation in SQL elsewhere probably still needs a look.

A test should run the archive under a culture such as zh-CN or de-DE with a cut-off like a day greater than 12. It should check that only rows dated before that day go to the Bak tables and are deleted from the source tables, and that rows on the cut-off day itself stay.